Compiler warnings that carry a code, such as "main.c(12): warning C4013: 'foo' undefined", are reported as errors by the build log parser. These lines should be classified as warnings, so that builds don't show false errors for what are only warnings.

The parser pulls a "messagetype" group out of the regex match and treats a line as a warning only when that group is exactly "warning". It treats "info", "message" and "note" as information, and anything else as an error, including an empty type. When a compiler puts a code after the word, as MSVC-style output does, the group probably holds "warning C4013". That fails the exact comparison, so the line is flagged IsError. I could change the regex to capture the code separately, but that touches every pattern and group user. A smaller fix is to also accept a type that begins with "warning " plus a space, using an ordinal comparison. The trailing space keeps words like "warnings" or "warningX" from matching. I also need to update the comment that explains the error fallback.

A test should parse that exact MSVC line and check that LineNumber is 12, IsWarning is true and IsError is false. Whether the regex really captures the code inside the messagetype group still needs a check against the patterns. Information types with codes, such as "note C1234", are not handled by this fix.